Each test class in the AppYcf test project carries its own private copies of the same helpers for querying the database, running statements, waiting on background writes and checking an answer's code and message. The copies have drifted: in one class `Sql` returns the first row, in another it returns every row. The ledger check also lives in its own class, which runs the analysis a second time just to read what that analysis writes in the background. Background tasks started in one class can also keep writing after it finishes and into the database another class is using. The tests should share one consistent set of helpers and wait for background work to finish, so results do not depend on timing or on the order the classes run in.

In the GwycfHandler test class, `Sql` returns the first row joined by '|' and `Ok` and `Refused` compare the message and code. The HighRiskLedger test class has the same `Sql` and `Ok`, plus an `Await` that polls up to 50 times, 100 ms apart, until the query returns any row at all. The prenatal examination tests have their own `Sql`, which joins every row with ';', and a `Day` helper. Inserts and updates go through `DbHelper.ExecuteSqlTran` with a hand-built `ArrayList`. Because the same name means different things in different classes, a reader cannot trust what `Sql` does without checking which class it is in.

I am moving all of this into one internal static class, `Db`, imported with `using static`, so the call sites keep their short names. The first-row reader stays `Sql`. The all-rows reader becomes `Rows`, so the prenatal assertions keep their meaning under a name that says what it does. `Run(params string[])` wraps the transaction, and `Day` moves with the rest. `Refused` also tidies the ledger class's unknown-status check on `BatchManageLedgers`, which currently asserts "400" and an empty message by hand.

The ledger test, AnalysisOpensALedgerConfirmedByTheCityAndCounty, calls `gwycfSaveCallBack` for yc01, expects "Reload", and then waits for the `sj_ycf_gwycf_gltz` row. The analysis test in the GwycfHandler class already makes that same case for yc01. So I am folding the ledger assertion into that test, right after the case is checked and before the repeat call that answers "None". The ledger is a product of making the case, so it belongs there, and it saves running the analysis in a second fixture. The doc comment about the purple case and the 09002 confirmers moves with it.

Waiting for "any row" is not enough. The ledger row is probably inserted first and its confirmer columns filled in afterwards, so a poll that stops at the first non-empty result can read a half-written row. `SqlSoon` therefore takes an optional expected value and keeps polling until it matches; without one it waits for a row, as `Await` did. It waits up to 10 s rather than the old 5 s. When the value never arrives it returns the last value read, so the assertion failure shows what was actually there.

The harder case is `gwycfSaveTaskStatic`, which StaticAnalysisAddsParentFactorsAndRemovesWhatTurnedNegative calls in-process. The tasks it starts write to the database named in the tests' own settings. The next test class's Site repoints that setting at its own database, so a late write could land in another class's data. `Settle` waits until the `appycf.db` file under DataDirectory has not changed for half a second, judged by its last-write time and whether a `-journal` file exists, with a cap of 10 s. I call it as the last statement of that test. Any test that calls a job in this process has to end the same way, and the other files with such tests probably need a look.

The tests should pin down that the analysis of yc01 yields exactly the ledger values True|dw03|赵主任|True|dw02|王医生|True|False|True|False. They should also check that the prenatal queries still see every row in order, and that the unknown batch status is refused with an empty message. The shared class also carries the operator JSON and the 1×1 PNG constants, so other test files can drop their own copies as they move over.